The lantern world's book window has no test coverage. Nothing checks that it opens on its cover with no blocking overlay, that it lays out one spot per picture, or that choosing the main plot goes through the server round trip. That round trip should ask for the main stage list, then open the zone picker and ask for the instance zone info. When the zone reply arrives, the window should record the chosen zone and stage and switch from the cover to the section view, with the navigation buttons a middle stage needs. Regressions here would reach players unnoticed.

The test class resets shared static state in its Dispose. For the lantern it only clears LanternData.m_ListPiece. LanternData also keeps static flags for whether the main plot or the themed plot was chosen, plus the chosen zone and stage. A lantern test that drives the main plot flow leaves those set, so a later test would start from a half-chosen book. Before I add such a test, the teardown has to also reset m_IsChooseMainPlot, m_IsChooseThemedPlot, m_ChoosedZone and m_ChoosedStage. Resetting them in Dispose keeps every test independent of run order.

The window probably expects a lantern scene to exist when it opens. I want to build that scene the way its scene file would hold it, rather than stub the window's dependencies. So I make a small helper that creates a root object with a CSceneBehaviour. That behaviour gets one stand, an IStandPlayerPosition with a single child place transform, wired through the private fields with TestUtil.Set. The LanternScene script goes on the same root. Faking the scene this way lets the real code paths run. Mocking LanternScene's lookups instead would test less of what happens in the game.

The server replies have to enter the way the network layer sees them, so the test feeds raw frames to NetworkMgr.OnReceiveFrame. I add a tiny Frame helper that writes the message type as two little-endian bytes and then the body. That is probably the framing OnReceiveFrame parses, and I should check it against NetworkMgr before relying on it. This runs the real dispatch and handlers, which calling handler methods directly would skip.

The test then pins the flow step by step. Two picture names go into m_ListTotlePicName, and ui_lanternworld is shown synchronously with a couple of frames let run. The cover object should be active, the blocking object inactive, and the picture list should hold exactly two LanternPictureSpotItem children. I drain the sent queue first so only the click's traffic is measured. Clicking MainPlotBtn should send exactly MSG_C2S_RequestMainStageList and nothing else. An empty MSG_S2C_RequestMainStageListRes frame should make ui_lanternzone showing and produce a single MSG_C2S_RequestInstanceZoneInfo.

Finally, MSG_S2C_SendInstanceZoneInfo with body bytes 2 and 8 should set the chosen zone to 2 and the stage to 8. After that the cover is hidden, the LanternSection is active and blocking is off again.

For the buttons, stage 8 is meant to be a middle place, so both the left and right arrows should be active. I assume the edge stages hide one arrow. I am not asserting that here, but it is a natural follow-up case. The body layout of one byte for the zone and one for the stage is my reading of the handler and needs confirming against it.